The protobuf-style message classes in this file are hard to read because one generic local name, `num`, does two unrelated jobs. In every `toBytes` it totals the encoded size of the message, and in every `fromBytes` it is the read cursor whose final value is returned. Anyone checking size calculations against writes, or checking what `fromBytes` returns, must first work out which meaning applies. Please give these locals names that state their role, consistently across all message classes. Wire format, field tags and behaviour must stay exactly the same.

Every message class here follows the same hand-written pattern. `toBytes` starts a local at zero and adds the result of each `ProtoUtil.Get*Size` call. It allocates a `byte[]` of that length, then writes each field with a separate `offset` cursor. `fromBytes` starts a local at the `offset` parameter. It passes that local by `ref` into `GetTag` and the `*MemberFromBytes` helpers while `i` counts consumed bytes against `count`. At the end it returns the local. In both methods the local is called `num`, so the name says nothing about what it holds.

This matters most in `fromBytes`. `return num` returns an absolute position in `data`, not a count of bytes read. With the name `num`, a caller could easily read it the other way. In `toBytes`, `num` is only ever a buffer length. I want the name itself to carry that: `size` for the total in the serializer and `pos` for the cursor in the deserializer.

I considered other names that the code seems to invite. `offset` is out for both methods. In `fromBytes` it is already the parameter, and in `toBytes` it is already the write cursor, so reusing it would shadow or collide. `count` is also a parameter of `fromBytes`. `length` would work for the serializer, but `size` matches the `Get*Size` helpers it sums, so the link reads naturally. I am also not folding the repeated loop into a shared helper or changing how sizes are computed. The point is readability with zero behaviour change, so only identifiers change.

The edge cases are mostly about doing the rename evenly. The empty message's `toBytes` just returns `new byte[size]` with `size` at zero. Its `fromBytes` has a switch with only a `default` that throws. Both should use the new names so the classes stay uniform. Casts of enum members to `int` and the ref argument to `ArrayMemberFromBytes` stay exactly as they are. So do the `true`/`0` default-omission flags and the field tag numbers. The existing comments about tags matching `ProtoMember`, null strings, and unknown tags throwing stay valid as written, so I leave them alone.

Besides the declarations, every use has to change with them: the `ref` arguments to `GetTag` and the member readers, each `+=` line, the array allocation, and the final `return`. Since `num` will no longer be declared anywhere in these methods, any missed use is a compile error rather than a silent mistake. That makes a purely mechanical rename low-risk. No callers outside the file need to change, because the public signatures of `toBytes` and `fromBytes` are untouched.

A test should pin down that nothing observable moves. For each message type, encoding a populated instance should give the same bytes as before. Decoding those bytes at a non-zero `offset` should restore the fields. The value `fromBytes` returns should equal `offset` plus the number of bytes consumed. Fields at their default value should still be left out of the output. An unexpected tag should still raise the same exception. The empty message should encode to a zero-length array.